The report settings do not hold the report's evaluation steps, each with the evaluation items it shows, so the report controller has nothing to walk through when it builds a report. The report services also need an evaluation context made from these settings. Both should be available so reports can be produced.

Today this settings class holds plain values such as WorksheetQuantityUnit, but no steps. The reporting controller already loops over _settings.EvalSteam, finds each step by its Id and filters its EvalConfigs by Visible and FHVisible. So the settings need a list of EvalStep under exactly that name. The spelling is odd, but it has to match the controller. I make the getter create an empty list on demand, so a null list, for example after loading or an explicit null set, gives an empty loop instead of an exception. I leave it without DataMember for now; whether steps should be saved with the settings still needs a look.

The report services run under an EvaluationContext, so I add a small factory that returns one whose Settings is this instance. That is simpler than building the context by hand at each call site. In the controller, the project's property is read as Setting, and steps are compared by stepid.Id. Tests should check three things: a fresh instance gives an empty, non-null list; setting null and then reading gives a new empty list; and the context's Settings is the same object.